When exporting InfDP and WnD documents to PFRON, any form that fails schema validation is skipped. It does not get an XML file. Instead, a separate warning box pops up for each failing form, and the final summary only says how many of the total were saved. Users want every form written to the folder, because schema remarks are often minor or can be fixed later. They also want one summary at the end that lists the validation remarks instead of a chain of dialogs.

Right now the export loop calls Waliduj on each IFormularz. When it fails, the loop shows a MessageBox with the form name and up to 20 errors, then continues without saving. The zapisane counter only counts valid forms, and the closing message reports "zapisane z formularze.Length". With many forms this means a run of modal dialogs, and the folder is missing the files of any forms with schema remarks. The user then has no way to inspect or correct those forms outside the program.

I want to keep the validation and stop letting it block the save. Inside the loop I collect one line per failing form into a list, made of the form name and the first 5 errors joined with "; ". I then save the XML regardless of the result. The counter goes away, because every form is now saved and formularze.Length is the count. The final MessageBox appends a "Uwagi walidacji ze schematem" section with at most 20 of those lines. Its icon switches to Warning when there are any remarks and stays Information otherwise. The other option would be to ask per form whether to save anyway. That keeps the modal chain the user complained about, so one aggregated report is better. The header comment needs updating to say that files are saved and validation produces remarks.

Edge cases: a run with no failures gives a plain message with the Information icon. Many failing forms are capped at 20 lines, so the box stays on screen. A save that throws still falls to the existing catch block. A test should check that every form produces a file whether or not it validates. It should also check that the summary lists the failing forms and uses the Warning icon only when there are remarks.